RPair can be built only from two separate values. Callers that already hold a dictionary entry, or a PowerCollections pair, have to pull the two parts out by hand. Code in the same assembly also cannot set First or Second unless it derives from RPair. Both should be direct.

RPair has one constructor today, taking first and second. The setters of First and Second are protected, so only derived classes can change them. I'm adding two constructors that chain to the existing one: one takes a KeyValuePair<TFirst, TSecond> and uses its Key and Value, the other takes a Wintellect.PowerCollections.Pair and uses its First and Second. Chaining means any setup in the main constructor still runs. UnorderedPair gets a matching KeyValuePair constructor, so its sorting still applies. Another file drops a using of PowerCollections, so the namespace references probably need a look.

I'm widening the setters to protected internal rather than public, so outside code still can't change a pair. The comment beside the setter still holds and now matters more: GetHashCode reads the values, so changing a pair that is already a hash key makes later lookups miss it. Tests should check that both new constructors give the same Equals and GetHashCode as the two-argument form.